When cinema downloads are switched off in the settings, a download still fetches and stores the cinema programme once the last cinema download is more than 24 hours old. The same holds for theatres. The setting should be respected every time. Theatres should still arrive when only cinemas are off. Separately, the check for which TV listings are already stored should look only at the stations the user shows. Hidden stations should not be reported as missing or requested. Both behaviours need regression tests.

The culture download condition is written as (VynutitStazeniKultury && ConfStahovatKina) || (ConfLastDownloadKina older than 24 hours). The staleness branch ignores the switch entirely. Anyone who turns cinemas off still gets them roughly daily. The theatre branch is built the same way. I want the switch to gate both paths: ConfStahovatKina && (forced || stale), and the same for divadla. I prefer this to clearing the table afterwards, because the data never needs fetching in the first place. Nearby, the culture write path swallows exceptions silently, and the delete of expired rows can leave the connection open on failure. Tightening those while I am there is reasonable.

The test should clear the cultural data, turn ConfStahovatKina off, and run a download. It has to restore the flag in a finally block so other tests are not affected. The assertions are an empty KinaProgram and the one theatre row with id_web_program '6001' present. That shows a disabled cinema switch does not also suppress theatres.

For the stored-listings check I set up three stations. ČT1 has programmes for today and tomorrow. Nova has none. Prima is hidden through Display=0 and has a programme today. After reloading the stations, I call cApp.Data.JeVseStazeno(), which should return true. I also call cJeVseStazeno.JeVseStazenoProdatumTV for today, which should return true and fill its list with exactly Nova. That pins down two things: the hidden Prima never appears, and the shown but empty Nova does. Whether the check code itself already filters by the display flag still needs a look. Because the test needs List<T>, System.Collections.Generic has to be imported.